When presets are offered as options, a preset whose name is text rather than a number gets no option. An empty name gets one instead, so the letters stop matching their presets and choosing one can return the wrong value. Each named preset should get its own option, so that every letter picks its own preset.

Right now the preset loop adds an option for a non-empty name only when it parses as a number and OptionPrefix has entries. The else that runs StringToCommandOptionName hangs off the length check, so it fires for empty names and never for text names. Meanwhile directIndexs gets every preset index, and the lookup uses cmdOption.Index - 1 as the preset index directly. As soon as any preset adds no option, the options and presets drift apart. For example, with a text preset "x" followed by "3", the letter B does not select 3.

I'll move the else so that it pairs with the TryParse check. Text names then become named options, and empty names get nothing. directIndexs should only record a preset when an option is actually added, and the handler should map through directIndexs[cmdOption.Index - 1]. That is better than trying to keep every preset option-bearing. The numeric branch with an empty OptionPrefix still skips the option, so the mapping has to handle gaps anyway. Other uses of directIndexs probably also assumed one entry per preset and need a look. The tests should pin down that B picks "3" after "x" for Get Integer, and "5" after "ten" for Get Number.